The rule rows in the control panel's settings drawing code are cluttered. Disease intensity, revolt intensity and the meteor safety limit each copy a value into a local that is used once. The preset-cycling handler names its result `next`, which says little in a block that also cycles targeting and excess modes. The same habit appears in the meteor targeting patch and the rule session's hash refresh. I want these spots to read directly, with nothing a player sees or any rule behaviour changing: same labels, same displayed values, same cycling order.

Right now the row-drawing code reads `rules.DiseasePercent`, `rules.RevoltPercent` and `rules.MeteorLimit` into the locals `disease`, `revolt` and `meteorLimit`. Each is used once, to build the displayed value: the two percentages get a "%" suffix and the limit goes through `ToString()`. The click handlers never touch those locals. They work on the lambda parameter `v` inside `Edit`, so the locals only hold a value for the display argument and add a line per row. Above them, the preset button computes `next` by adding one to the current `Plugin.Session.Draft.Preset` and wrapping modulo `Enum.GetValues<Preset>().Length`. It then either keeps the draft re-tagged as `Preset.Custom` or builds `Rules.For(next, Catalog.Ids)`.

The plan is to read `rules.DiseasePercent + "%"`, `rules.RevoltPercent + "%"` and `rules.MeteorLimit.ToString()` directly in the `Row` calls and drop the three locals. I will rename `next` to `nextPreset` so the handler says which cycle it belongs to. I considered the other direction, adding locals for targeting, excess, reroll and multi-meteor so every row has one. That only adds more single-use names, and those rows already read `rules.Targeting` and the rest inline. Inlining makes the block consistent with the rows around it.

Behaviour should not move. The locals were read from `rules` just before each `Row` call, and the inlined reads take the same value at the same point in drawing. `rules` is probably an immutable record, given the `with` expressions, so reading a property twice or once cannot differ. The cycling arithmetic inside the lambdas stays exactly as it is. The percentages still step by 25 up to 200 through `Math.Min(200, … + 25)`, and reset to 0 once the value is at or above 200 through the `>= 200 ? 0` test. The limit still doubles to 32 and resets to 1. The comments describing those sequences stay above the rows they describe. After the rename, the ternary in the preset handler still compares against `Preset.Custom` and still passes the new value to `Rules.For`. I have to make sure both uses pick up the new name, or it won't compile.

The same cleanup belongs in two other places so the style doesn't drift. In the meteor patch, the `protect` boolean feeds a single early return, and `seed` is used once to index `outer`. Both can be written inline. The ProtectCastle check still returns only when `Safe(impact, radius)` holds, and the pick is still `Seed % outer.Count`. In the rule session refresh, `json` is used only to compute a hash and `next` clashes in spirit with the panel's name. A single `hash` from `Hash(Settings.Serialize(active))` keeps the digest comparison, the `revision` bump and the clearing of acknowledgements, failures and `sent` unchanged.

Edge cases are mostly about the order of evaluation. The tooltip strings from `L(...)` were already evaluated as arguments next to the display value. Moving a property read into the argument list doesn't reorder anything with side effects. In the patch, `Safe` is still only called when targeting is ProtectCastle, because `&&` short-circuits as before.

A test should pin down the visible sequences. Clicking disease or revolt from 0 goes 25, 50 and on to 200, then back to 0. The limit goes 1, 2, 4, 8, 16, 32, then 1. The preset button wraps from the last enum value to the first, keeps the current draft when it lands on Custom, and uses `Rules.For` otherwise. The displayed text should match the stored value with the same suffix. For the session, serializing identical settings twice must not bump `revision`.